The generated vSphere API bindings fail to build because calls to the `PathParameter` constructor pass their last one or two flags under argument names that apparently do not match its declared parameters. The same two flags are spelled differently in each file. In this file, the supervisor and archive path parameters use `allowReserved:`. Every endpoint should compile again and keep sending the same values, so requests to these routes are built exactly as before.

Both the synchronous and the asynchronous request builders in this file add "supervisor" and "archive" to `PathParameters2`. The calls pass `name:`, `value:`, `isExplode: false` and `allowReserved: false`. The sibling files call the same constructor with other names for the trailing pair: `urlEncode`/`base64Encode`, `Allowempty`/`Iscontainer`, `isUrlQuery`/`isExplodeUrlQuery`, `isRequired`/`isDeepObject`. Two `QueryParameter` calls also use `Collectionformat`/`Allowempty`. The constructor has only one signature, so most of these names cannot be right. The cause is probably guessed parameter names, and the compiler rejects any named argument that does not match.

I could look up the real parameter names and use them everywhere. The lighter fix is to pass the disputed trailing flags by position with the same `false` values. That does not depend on what the parameters are called, and it leaves each call's meaning as it is. Here I keep `name:`, `value:` and `isExplode:` named and make only the last argument positional. C# allows a positional argument after named ones only when the named ones are in their correct positions. So I still need to confirm that the constructor's third parameter really is `isExplode`. If it is not, this call should go fully positional like the others. The comment above the calls still explains behaviour in terms of `allowReserved`, and it needs a look to confirm it matches what the fourth parameter actually controls.

A test should first pin down that the whole project builds. It should then check that a request for these routes resolves the {supervisor} and {archive} placeholders to the same path as before, including for values that contain reserved characters. It should cover both the synchronous and the async call.